This service file carries several using directives it no longer needs, and it leaves some common names to be resolved by whichever imported namespace happens to supply them. As the related service files get the same tidy-up, this one should resolve ClientSideTaskImpl, InvalidArgument and TaskInterop to a single clear type each. Nothing about its behaviour should change.

Right now the file imports the Sdk Vapi interop namespace, Util10.Metadata, the ViCore Cis and Cis.View namespaces, and ViCore.Impl.V2.Task. The body of the file probably uses none of these. It also imports both the Sdk task namespaces and the ViCore task and interop namespaces. A short name such as ClientSideTaskImpl, InvalidArgument or TaskInterop can then depend on which namespaces are in scope, and it may even be ambiguous. The sibling service files are moving to one pattern, with explicit aliases bound to EvteTo.VimAutomation.ViCore.Util10.Task.ClientSideTaskImpl, EvteTo.VimAutomation.ViCore.Types.V1.ErrorHandling.InvalidArgument and EvteTo.VimAutomation.ViCore.Interop.V1.Task.TaskInterop. I want this file to match them.

I am choosing aliases over fully qualifying every use site because aliases keep the body of the file as it is and make the chosen binding clear at the top. I also prefer them to dropping whole namespaces, which the file may still need for other types. I keep the existing TaskViCore alias. Before I drop an import I still need to check that nothing left in the file depends on it, for example V2.Task or a Cis view type. The real test is that the file compiles with no ambiguity errors and every aliased name binds to the ViCore type. The existing tests that throw InvalidArgument or run client-side tasks should pass unchanged.